The detained-students admissions listing puts student names into its HTML unescaped, so a name with an ampersand or other markup characters (such as "RAO & RAO") comes out as raw markup. Names should appear HTML-encoded so the table stays well-formed and the name displays as entered.

The ShowDetainedStudents endpoint on the Admissions_detainedstudents page builds table rows from database values and probably concatenates studentname straight into a td. Other reports probably have the same problem: the scholarship listing and the category report get the same kind of check elsewhere. The fix is to HTML-encode each name where the cell is built. Encoding once at output is better than cleaning names when they are stored, because the stored value should stay exactly what the user typed. I need to check that nothing downstream encodes the name a second time, or it would show as "&amp;amp;".

For the test, I extend the existing promotion test. After the promotion, I set DT-2's name to 'RAO & RAO' with a direct SQL update and request the listing for CourseId 2. The result must contain exactly "<td>RAO &amp; RAO</td>". The existing checks stay: DT-2 is present and DT-4 is absent. Matching the whole cell rules out both a raw ampersand and a double-encoded one.